Copying a question group or a column definition silently drops some of its settings. A cloned group comes back without its visibility, and a copied column loses its number-width and standard type. Copies should carry every setting, so edits to a copy behave like the original.

The group clone copies m_eExpandedState, m_iGQGID and m_iGroupOrder, then deep-copies the questions into a new list. It never assigns m_bVisible, so the clone keeps whatever default the field has. A hidden group can therefore become visible after cloning, or the other way round. Further down, the copy method builds a new object with an initializer that sets Name, Visible, width and GroupID. It leaves out numberWide and type, so those revert to defaults in the copy. The fix is to assign the missing members in the existing clone code, the same way the others are assigned. A serialization round-trip would also copy everything, but it is heavier and out of step with the hand-written cloning already here.

I should check that NumberWide and standardType are settable on the target, since the initializer needs writable members. I also want a quick look at whether any other fields on either class are still uncopied. A test should clone a group with m_bVisible set to the non-default value and check that the clone matches. It should also copy a column with non-default numberWide and type and check that NumberWide and standardType match the source.